Two problems in the sync flow. Each player sync subscribes the current player to dungeon name change responses, and nothing ever removes the old subscription. Handlers pile up across syncs, and stale player objects keep reacting. Separately, the game only leaves the sync state if notifications arrive before the last of the other three responses. If they arrive last, sync stalls. The sync should finish whatever the arrival order, and only the current player should receive dungeon name updates.

When player data arrives, SyncState assigns GameManager.CurrentPlayer and then adds CurrentPlayer.DungeonNameChanged to ClientNet.OnNameDungeonResponseReceived. The comment already admits that nothing unsubscribes, so every sync leaves the previous player's handler attached. I want to remove the old player's handler just before CurrentPlayer is replaced, guarding for null because on the first sync there is no player yet. Unsubscribing at the assignment keeps the add and the remove next to each other. A separate cleanup on state exit would miss players that get replaced mid-session. If the same player instance comes back, the remove-then-add still leaves exactly one subscription.

The other bug is in the notifications handler. It sets m_gotNotifications but never calls CheckForGameStart, unlike the other three handlers. If notifications are the last response to arrive, the four-flag condition is never re-checked. The fix is for that handler to call CheckForGameStart too, and the comment that describes the ordering requirement should lose that caveat. A test should deliver notifications last and confirm the transition happens. It should also run two player syncs and confirm that one name response invokes only the current player's handler, and only once.